The start test checks the player only in memory and looks for a scene object, so it never proves what actually reached the save file on disk. It should check the saved player and the log: first run counts one start with no tutorials played and starts the tutorial at step 0. A second run whose input simply ends, with no quit, must still have saved two starts.

Today the test asserts that player.sav exists, then reads Starts and TutsPlayed from GameManager.Player. That is live state, and it can be right even when the written file is stale or wrong. The tutorial check relies on FindObjectOfType<StoryFrame>(), which ties the test to one scene object rather than to what the game did. The second run ends its input with "quit" and again reads memory, so it never shows that a run cut off without quit persists anything.

I'll add a small Saved(dir) helper that rebuilds the player from the bytes of player.sav through Model.PlayerFromBytes, and assert Starts and TutsPlayed on that. ReadAllBytes throws if the file is missing, so the separate File.Exists check becomes redundant. I'll prove the tutorial started through the "StartTutorialStep | step = 0" line in game.log, next to the existing no-[EXCEPTION] check. The second run's input becomes just "step 40", and it must still leave Starts at 2 on disk. The host probably needs to save when its input runs out, and that path still needs a look. The other test files are moving toward driving the game through host commands too.